The small-bomb scripts for the burger, grape and piece Taltenia each have a method that scatters a model's child pieces with random forces. All three keep those pieces in an array called `ga`, which says nothing about what it holds and makes these methods harder to read and review. Like the other unclear names being cleaned up across the project, this one should say what it means. The renaming must not change behaviour: the same children must be looked up and the same random forces applied.

There are three near-identical scatter methods. `BombGrape` in `TalteniaSmallBombBurger` fills an 11-slot array from children "g1" to "g11" under `grape2`. The `BombBurger` methods in `TalteniaSmallBombGrape` and `TalteniaSmallBombPiece` use the same 11-slot array but loop only to index 5, reading "g1" to "g6" under `burger2`. Each found piece's rigidbody gets a force with each axis drawn from `Random.Range(-1000,1000)`. In all three the array is named `ga`. The name is probably short for "game objects", but that is unclear, and it does not say that the slots are pieces of a model being blown apart. I'll rename it to `parts` in all three places so the three methods still read the same.

The duplication invites a shared helper that takes the parent transform and a child count, or a single local instead of an array that is never read after the loop. I'm not doing either here. The aim is a naming pass that leaves behaviour identical, like the other renames going on at the same time (`fflg`, `jfarr`, the misspelled stage-tag getter). Merging the methods would change three classes' structure in a change meant to be mechanical. The existing comments already cover the odd parts, such as the unused slots in the burger array in `TalteniaSmallBombGrape` and `FindChild(...).gameObject` throwing before the `if` check when a child is missing. That missing-child behaviour needs its own look later and should not be mixed into this rename.

The array is local to each method, so nothing outside these three bodies refers to it and no callers need updating. Each use inside the loops, the assignment, the `if` test and the `AddForce` call, must switch to the new name or the file won't compile. A compile plus the existing game tests should be enough. Any check should confirm that the same children are looked up and still get a force after the rename.